The backward scan for the end-of-central-directory record names its 4-byte buffer `ctrLength` and the assembled value `ctrPos`. Neither is a length or a position: they hold the candidate signature compared against 0x06054b50. The misleading names make the lookup hard to follow, so they should describe what they hold, with no change in behaviour.

The loop walks back from `Length - 18 - 4`, seeks to each candidate offset, and reads four bytes into `ctrLength`. If fewer than four come back it returns `ZipArchiveError.Read`. Otherwise it assembles the bytes little-endian into `ctrPos` and compares that with 0x06054b50. Only on a match does it call `rec.Read` and expect 18 bytes. The names suggest a central directory length and position, which those fields of the record do hold, but these variables only ever carry the signature. A reader could easily mix them up with the real size and offset read later. I'm renaming them to `signatureBytes` and `signature`, which matches the comments already there.

This is a rename only. The seek arithmetic, the short-read check, the byte order and the constant all stay as they are. Both names look local to this method, but I'll still search for any other use. I'm cleaning up the misspelled inflate mode names elsewhere in the same spirit. A test only needs to confirm that archives still open, including one whose archive comment pushes the record away from the end.